WorkerSessionPayKind and RecordedWorkAmountBasis each carry alias members that duplicate the canonical values, such as HourlyWork for Hourly and Piece for DirectUnitRateEstimate. Callers mix the two spellings, and ToString on a value can give either name. Retire the aliases so every value has one name, and move every caller to the canonical members.

In this projector, the Outcome switch maps pay kinds to display text. It uses the aliases HourlyWork, PieceRate, ShiftAdjustment and ToilFlex, and the canonical MinimumFloor, Overtime and OtherEarning. Another projector spells the same mappings with a different set of aliases, including MinimumFloorTopUp, TimeOffInLieuFlex and OtherTimeEarning. Because each alias equals a canonical member, the switch works today, but each alias is a second name for one value. Two labels can each pick a different spelling of the same value, and with TimeOffInLieuFlex and ToilFlex the same value has three spellings. I would rather delete the aliases than mark them obsolete. Marking them obsolete keeps the ambiguity, and deleting them makes the compiler find every caller.

Once the aliases are gone, this switch has to use Hourly, PieceRateUnit, Shift and ToilOrFlex, and the display strings stay exactly as they are. The same rename applies to PayrollReadyHostLabourProjector's PayOutcome and QuantityBasis. It also applies to RecordedWorkRatedValueProjector, where Unrated becomes Unavailable, Hour becomes DirectHourlyRateEstimate and Piece becomes DirectUnitRateEstimate. Any test that asserts ToString output now needs the canonical name, for example "DirectUnitRateEstimate" instead of "Piece". Serialized or persisted enum names probably need a check as well.